The Revit-to-JSON exporter's command and export context carry several single-use temporaries. The dialog's element count, the config window's result, the file dialog's result, the initial object model and the existing type's element list are each assigned to a local and then used once. One LINQ query also projects to an anonymous pair only to pull the category back out. None of this changes behaviour, but it makes the export path harder to read and review. I want the code tidied so it reads directly, with the export output and dialog flow exactly as they are now.

Today the command reads the count of ElemMethods.GetAllTheElements into a local before putting it on ConfigWnd.ElemCountAll. It also stores wnd.DialogResult in a nullable bool called check, and stores the SaveFileDialog result in dirresult before comparing it to OK. In the context's Start, an ObjModel is built into a local and then assigned to container.obj. When a type already exists, its elements list is aliased to ExtElementModelList only to call AddRange. The category lookup selects new { category, typeModel } and then maps back with Select(a => a.category). Each of these is a pure indirection, so I will fold them inline.

Inlining has to keep the order of evaluation. The count must still be set before the ConfigWnd is built. DialogResult must still be read after ShowDialog returns. The file dialog must still be shown exactly once, and its call moves into the if condition. For the nullable DialogResult, I keep the comparison as == true rather than using a cast or GetValueOrDefault, so the meaning of null stays the same. Aliasing existtypeModel.elements changed nothing, because the list is a reference type and AddRange was already mutating the shared list. In the query, selecting category directly gives the same sequence as the anonymous projection, including duplicates when several types in one category match. FirstOrDefault therefore returns the same element. The comment about the temporary object moves above the assignment to container.obj so it stays next to what it describes.

No other files need to change. A test should pin the JSON output for a fixed model before and after the cleanup, covering a type that merges into an existing entry and a category that gets removed and replaced. It should also check that cancelling either dialog still exports nothing.